Every Snowflake AST node has to cast its `SfConstants` value to `int` in both `AstType` and its builder's `TypeId`. Callers comparing or switching on type ids need the same casts. The ids should read as plain integers everywhere, so node definitions stay uniform and free of cast noise.

Today `SfCopyIntoFromClause` returns `(int)SfConstants.CopyIntoFromClause` from the protected `AstType` override and again from the nested builder's `TypeId`. `SfCopyIntoFromLiteral` and `SfCopyIntoColNames` do the same. The cast is there because the members are probably enum values, while both overrides are declared as `int`. I am turning the `SfConstants` members into integer constants. That makes every cast redundant, and once they are gone the two properties read the same way as any other integer id.

I could leave the casts in place and make no change to `SfConstants`. That would leave the noise, and every new node would copy it. The numeric values must not change: whatever maps ids to nodes or serializes them depends on them, so I need to check that each constant keeps its old ordinal. Every other `SfConstants` user needs a look too, including other node files, switches and any code that relies on the enum type for overloads or `ToString`. A test should confirm that for each node, `AstType` and the builder's `TypeId` still return the same number as before.